The bottom-rebound scan test in the tool-window tests breaks when it runs on a Friday or Saturday. The fixture writes today's price row dated now, and the form drops Friday and Saturday candles. The test should pass on any day of the week.

Right now WritePrices gives the last close of a series the date DateTime.Now and inserts it into dbo.DailyPrice. Earlier closes go into dbo.DailyPrice_History on earlier days. The rebound test writes 1661 (ten 1% falls, then an 8% jump) and 1662 (flat), then raises 1661's volume. On a Friday or Saturday the window under test probably discards that day's candle, so the 8% jump never counts and the rebound is never found. In real use the collector leaves the live row at the latest Sunday–Thursday session's close on those days.

The fixture is gaining a latestSession option that puts the live row where the collector would. I'll pass latestSession: true for both stocks here rather than change every caller's default, since other tests may rely on a live row dated now. A test should pin down that 1661 is detected as a rebound and 1662 is not, regardless of the weekday it runs on.